The question loader hides broken content instead of exposing it. An unknown stage name is skipped with a warning, and a missing resource leaves an empty table. Untranslated text quietly turns into English, out-of-range language indexes are clamped, and a stage with no questions hands callers a null. Content mistakes in the Questions resource therefore show up late and far from their cause. I want the loader to be a plain, direct reader of that resource that trusts the data, so a bad entry fails at the point where it is read. The same applies to its sibling language code.

Today the loader is defensive at every step. LoadQuestions checks for a null TextAsset, a null QuestionsData, and a null Questions list, logging an error and returning in each case. It parses each question's Stage with a trimmed Enum.TryParse and skips unknown ones. GetRandomStandardQuestion returns null when a stage is missing or has an empty list. ToQuestionSpec routes every string through GetText, which falls back to English on a short translation list or an empty translation. It maps an empty question icon to the NoIcon constant "none" and maps empty or "none" answer icons to null. SetLanguage clamps any index outside the Language enum to English.

The problem is not that any single guard is wrong. Together they turn authoring errors into quiet degradations. A misspelled stage makes a stage silently poorer. A missing translation shows English in a localised build without anyone noticing. A null question has to be checked by every caller. I would rather the reader be short and let the runtime report the exact failure: a parse error naming the bad stage, a missing key, an index out of range.

So I am reducing the loader to direct reads. LoadQuestions feeds Resources.Load(...).text straight into JsonUtility.FromJson and uses Enum.Parse on question.Stage with no trimming. GetRandomStandardQuestion indexes _stageToQuestions[stage] directly. ToQuestionSpec indexes data.Question[lang] and answerData.Text[lang], passes IconName through unchanged, and drops GetText and NoIcon. SetLanguage becomes a plain cast. I am keeping one piece of mapping: an empty answer icon still becomes null, because the question panel tests Icon != null, and that is a contract with UI code, not a data repair. I considered keeping the fallbacks and only raising the log level, but that leaves the null return and the English substitution in place, which is exactly what hides problems.

The edge cases move rather than vanish. A stage absent from the table now throws KeyNotFoundException. A stage with an empty list throws on questions[0], since Random.Range(0, 0) gives 0. An answer icon written as "none" is no longer turned into null, so it would reach the panel as a real icon name. I need to check the JSON for that value, and check whatever reads QuestionSpec.IconName, which probably compared against "none". There is also a load-order wrinkle: _stageToQuestions is assigned before parsing. If parsing throws, later calls probably see a non-null but partial or empty table, depending on how the guard at the top is written, so I want to look at that guard. NumberOfCorrectAnswers is no longer reset explicitly, which relies on a fresh QuestionSpec starting at zero; that is probably true for an int field.

The same simplification applies to LanguageManager, Serializer, the two multilingual UI classes, TaskProgressInfo and OilLeak. I also need to review callers of GetRandomStandardQuestion that may still branch on a null result, since that path no longer happens.

Tests should check a well-formed resource end to end. A known stage should return a question whose text and answers come from the selected language index. NumberOfCorrectAnswers should equal the count of Correct flags. An answer with an empty Icon should come back null, and IconName should come back exactly as written. Further tests should confirm that an unknown Stage string makes loading throw instead of being skipped, and that requesting a stage with no entries throws instead of returning null.